Saving machine data from the Cobas C311 can hang. If one row fails to insert, the loop retries that same row forever. After the first save, later saves fail because the shared connection is already disposed. A failed row should be logged and skipped, and each save should work.

Right now the insert method opens the shared _objCon, runs the insert_mac_data stored procedure for dtRecord.Rows[0] in a do/while loop, and deletes the row only after a successful insert. When an insert throws, the catch logs "Macdata InsertError:" and does nothing else. The row stays at index 0, so the loop never ends. The parameters added for that attempt are probably also left on cmd, which makes the next attempt fail again. The finally block closes and disposes _objCon, so the next call opens a disposed object.

The fix has two parts. I get a fresh connection from Util.GetMySqlCon() before opening it, which fits the dispose in finally instead of fighting it. In the catch I clear cmd.Parameters, delete dr and call AcceptChanges, so a bad row is logged and dropped rather than retried. That loses the bad row, but the log keeps the message. Keeping the row and setting a retry limit would need more state than this loop has. I also update both comments.

A test should check three things: a failing row ends the loop, the remaining rows still get inserted, and two calls in a row both succeed.